The "Del:" and "Al:" date filters in this form have no explicit display format. They show dates however the control or machine locale decides, which can differ from the day/month/year order users expect. This matches a consistency problem across the application's other date fields. Dates should always read as day/month/year.

In this form's layout code, txt_fecha1 and txt_fecha2 get only a location, name, size and KeyDown handler. Nothing tells the C1DateEdit how to render its value, so what users see depends on defaults. On a machine whose culture puts the month first, "03/04" is ambiguous for a user who reads day first. The fix is to set FormatType to CustomFormat with CustomFormat "dd/MM/yyyy" on both controls, next to the existing property assignments. That fixes the display explicitly instead of relying on thread culture. Changing the culture globally would reach well beyond date fields.

Other inventory forms get the same treatment, and a time-only field elsewhere uses "HH:mm". This one needs just the two date pickers. Whether EditFormat and parsing of typed input also follow the custom format still needs a look. A test should pin down that a known date displays as dd/MM/yyyy under a month-first culture, and that the KeyDown search still reads the same Value.